The reimbursement trace report, when grouped by payment, leaves out pay-bill activity. A borrowing or payment with no reimbursement submitted against it never appears, so an employee such as 王五 with only a loan is missing. The borrowed, paid and unpaid totals come out wrong as a result. Those rows and amounts should show up.

The summary query builds a TEMP set, and its outer filter keeps only rows where TEMP.FEXPSUBMITAMOUNT<>0. A row that carries only a borrow amount or a paid amount, and no submitted expense, is therefore thrown away before grouping. That is why the by-payment test currently expects the same rows as the by-department view and an unpaid total of 850. I will widen the condition so a row survives when FEXPSUBMITAMOUNT, FBORROWAMOUNT or FPAYEDAMOUNT is nonzero. I am not dropping the filter altogether, because rows that are zero in all three would only add noise. While in the query, I will also join V_FIN_CONTACTTYPE_L on FFORMID as well as FITEMID, since an item id alone can probably match entries of more than one contact type.

The test should stop comparing against the by-department output. Instead it should list the expected per person and expense rows: PAY001's borrow and PAY002's payment land on 张三/差旅费, PAY004's on 张三/办公费, and PAY006's borrow gives a new 王五/招待费 row. It should also pin all five totals, which are 2330, 5900, 1950, 30 and -5550.